The app's pages, DriveSelectForm and AboutForm, are borderless forms, and the app has no single main window that holds them. I want one window with a tab for each page, drive selection first, sized so that the drive page shows at full size and is not clipped.

The pages are separate borderless Forms. I plan to give Program a CreateMainWindow that Main runs. It puts each page, set non-top-level and docked to fill, into its own TabPage named after the page's Text. The catch is sizing. The tab headers only take their height once the TabControl has a handle, so the client size has to be set on Load. That size is the first page's own Size plus the gap between the tabs' Size and their DisplayRectangle. Setting it in the constructor would give the wrong header height.

The test should call Show, so that Load runs. It should pin down the page order, that each tab title matches its page's Text, and that the hosted drive page keeps the Size of a standalone DriveSelectForm. It should also check that the drive page's ComboBox still gets filled with items when hosted. Filling it probably depends on the page's Load running, which page.Show should trigger.